When data is appended to a series holding exactly one point, the even-spacing check for x values does not work correctly. The spacing of the appended block should become the reference for later appends, so that even-spacing detection stays accurate as data grows.

Today the spacing-consistency check runs when `xValuesCount > appendedCount`, which really asks whether any old points existed before the append. With only one old point there is no earlier spacing. Even so, `_costantFloatCompareEpsilon` is compared against the new block's `minXSpacing` and may wrongly clear `HasEvenlySpacedX`. The stored spacing also probably never gets set, so later appends compare against a stale value. I switch the condition to `indexWhereModified >= 2`, so the comparison only happens when at least two earlier points define a real spacing. I add a case for `indexWhereModified == 1`: when the appended block has at least two points and `isEvenlySpaced` holds, I store `minXSpacing` as the reference spacing.

I still need to confirm that `indexWhereModified` equals the old point count for pure appends. The case of a single old point with a single appended point is left to the existing code path. Tests should cover appending an evenly spaced block to one point, which keeps `HasEvenlySpacedX` true. They should also cover a later append with a different spacing, which sets it to false.